On the XY graph, the second line trace goes wrong when a segment starts left of the X range and ends above the top. It should enter through the left edge exactly where the true line crosses it. Today the drawn segment is skewed, so it misrepresents the data.

Get_XyDot2 records the previous point of the second trace. Get_XyLine2 then takes the next point and returns the segment clipped to the plot, along with a result code and the ref argument nx. For a segment from (-10,5) to (50,20), the entry must lie on the left (X start) edge a sixth of the way along, at y = 7.5. The end is clamped to the top edge. I suspect the current code works out the entry from an end that has already been clamped, or clamps each coordinate on its own. Either way the start lands off the real line. I still need to read Get_XyLine2 to confirm which it is.

The fix is to compute the start-edge crossing from the unclipped endpoints, and only then clamp the far end. Clipping each end independently, as the code may invite, looks fine for a single overflow but bends the line whenever both ends are outside. I should also check that the first line's Get_XyLine handles the same case. The test uses the view without the flag (View(false)), sets the start with Get_XyDot2(-10, 5), and calls Get_XyLine2(50, 20) with nx at 0. It expects a return of 0 and pixels (10, 60) to (210, 10), so the entry y of 60 pins the start to the true line.